The local holding whether the player is typing is named `stop`, which says nothing about what it holds and makes the zoom-gating condition hard to read. Give it a name that states its meaning, so the rule "don't zoom while typing" is obvious. Behaviour must not change.

In the per-frame update, the code reads `Il2CppScheduleOne.GameInput.IsTyping` into a bool called `stop`, defaulting to false if the read throws. It then combines that with `Cursor.visible`, `cam.ActiveUIElementCount` and the `gun` check to decide `open`, which gates zooming. The name `stop` suggests a general halt flag rather than "the player is typing into a text field", so anyone reading the `open` expression has to scroll up to learn what it means. That matters because `gun` and the cursor/menu checks already read clearly.

I'll rename it to `typing` in both the declaration and its one use in `open`. It's a pure local rename: the try/catch default of false, the order of conditions and the resulting value of `open` all stay the same. No test is really needed beyond confirming the build. If one exists, it should confirm that zoom stays blocked while typing and works otherwise.